Several tests work out their expected values by calling the same production helpers they are meant to check, such as the comparison-set picture count and the first-person field of view. A bug in those helpers would then pass unnoticed. The expectations should be stated independently, as literal numbers.

The comparison-set test now gets its expected PNG count by calling PureTools.CompareSteps. It passes TodChoices, WeatherNames and the LUT entry names taken from LutStore, skipping the first and taking Looks.All.Length of them, and subtracts one from the length. That repeats the production logic. If CompareSteps produced too many or too few steps, the test would wait for that same wrong count and still pass. I want a fixed, hand-derived number: F4 off and on make 2, Dynamic plus 8 times of day make 9, there are 5 weathers and 8 built-in filters, so 2 + 9 + 5 + 8 = 24. I'll keep that breakdown in a comment so the count can be checked by eye.

The catch is that this number has to be updated deliberately whenever a time of day, weather or filter is added. That is the point: the test should fail when the set changes without anyone noticing. The lighting and first-person tests get the same treatment. They pin the state that feeds the result, such as Tod.Set("Course's own") and Cfg.FpFov set to 70, and then assert 150 and 70 directly.